Calling the ribbon update with a Prepare or Disconnected live-sync state currently throws InvalidOperationException. That exception reaches any caller of Update and any theme change. A session being prepared should show the playing buttons, and a disconnected session should reset the ribbon to idle.

In AxogramUi.UpdateDynamicButtons, the camera button is updated first. The switch then throws InvalidOperationException for Prepare and Disconnected, so these legitimate session states blow up Update and theme changes. The camera button already treats a session being prepared as playing. So I'll move Prepare into the Play branch, which calls SetButtonStatePlayAxogram. Disconnected means the session is ended, so it joins None and the default in SetButtonStateStop. I considered adding distinct button states for these. That would be more new behaviour than the ribbon needs, and it would diverge from the camera button. The comments need rewording too: the switch's Play and Pause states now override the camera's enable.

The existing test asserts the throw, so I'll rewrite it. After Prepare, the Start button text should read "Pause" and StopAxogram should be enabled. After Disconnected, the text should go back to "Play Axogram" and StopAxogram should be disabled. To reach the buttons from this test I'll make the Button helper in LiveSyncTests internal.